The Utilities module no longer resolves `Security.SecurityException` to the .NET framework exception. Its directory-change error handling around `practice` and `currentPath` breaks the build, or fails to catch the framework exception. These handlers must catch the framework's security exception so users still see the "unable to change directory" message.

In two places in this module, the code that changes to `currentPath` catches `Security.SecurityException`. The first is the code that saves a cloned `practice`. The second is the code that sets `practice.CMDataPath`. Both catch blocks show an XtraMessageBox asking the user to verify directory permissions. The partial name depends on how `Security` resolves. The likely cause is that something in the project or its imports now supplies its own `Security` namespace or member. That would make the name ambiguous, or point it at the wrong type, so the catch no longer refers to the framework exception.

I'll fully qualify the type as `System.Security.SecurityException`. I prefer that to adding an Imports alias or renaming the conflicting namespace, because it is local and explicit. The same partial name appears in the other Utilities partial files, so I'll qualify it there as well. A test should build cleanly and then force a SecurityException during the directory change. It should confirm that the message box appears and that the flow continues as before, rather than letting the exception escape.